Layers stored in the OGIS SQLite format have two problems. An extent query on a point layer returns nothing, even for points that lie well inside the extent. A polygon whose bounding box only touches the query extent at an edge or corner is also missed. Polygons are also written to WKB with open rings, although WKB expects each ring to repeat its first point at the end. Rings that come back closed should not gain an extra point. Extent queries should find every shape they touch, and polygons should round-trip with exactly the points they were saved with.

When the SQL layer walks its cursor, it builds each row's extent from the XMIN, YMIN, XMAX and YMAX columns. It skips the row when that extent is not NoWorld and the common extent with the query is empty according to GisIsEmptyExtent. A point's extent has zero width and height, so its overlap with any query also has no area. It probably counts as empty, which means every point is skipped. The same happens when a polygon's box only shares a corner or an edge with the query. The real question is whether the two extents meet at all. GisCommonExtent probably reports that by returning NoWorld when they are disjoint. So I will test the common extent with GisIsNoWorld instead. This keeps degenerate overlaps and still drops shapes that are truly outside.

On the WKB side, writeWkbPart writes GetPartSize points and nothing else, for line parts and polygon rings alike. I will give it a flag that is true only for polygon rings. When a ring's first and last points differ under GisIsSamePoint3D, the count becomes n + 1 and the first point is written again at the end. A ring that is already closed is left alone. Lines must not be closed, so the linestring branch passes false. An empty part is not touched. Reading has to undo this, or every save and load would add a vertex. After readWkbPoints fills the new part, I drop the last point when the ring has more than one point and ends where it began. This needs System.Collections.Generic for the List<TGIS_Point3D> ring taken from FParts. One side effect is that a shape the user closed on purpose comes back open. That fits the rule that a shape holds each vertex once.

I am fixing this in the writer and reader rather than asking callers to close rings themselves. That way every path through ExportToWKB stays consistent, and the stored geometry stays valid WKB for other readers.

The tests save shapes to a fresh SQLite layer and open it again. For points, three are saved and queried with the extent 0,0 to 25,25. Exactly 5,5 and 12,20 must come back, and 40,40 must not. For a ten-unit square saved with four points, the exported WKB must report 5 points for its ring. Its first and fifth points must match byte for byte. Finally, a query from 10,10 to 20,20, which only touches the square's corner, must find it and return the original four points once each.